When Loki is hit by an Odin attack in the middle of a dash attack, he comes out of the knockback in the wrong state. The dash keeps its flags, the hit animation gets overwritten, and he does not go back to idling in the direction he was dashing. After a hit he should play the hit animation and then idle facing the dash direction, so the game feels right and the state stays sane.

Today `KnockBack` zeroes the velocity and plays "LokiHit", but it leaves `dashSide`, `dashAttackSide` and the other dash flags set. The hit cuts the dash off before the dash's own ending can clear those flags and choose an idle. `LateUpdate` also calls `SetAnimations` every frame unless `dying` is set, so the hit animation probably gets replaced at once. The fix belongs in the controller. `LateUpdate` should also skip while `isHit`, and `KnockBack` should clear every dash and dash-attack flag and set the matching idle flag itself. Clearing the flags in the knockback path is better than depending on the dash coroutine to finish later, because the hit has already ended that coroutine.

The Odin test is where I pin this down. I start a dash attack with `World.Run(1, "DashAttack")` before teleporting the player onto a live hitbox. I keep the checks that health drops to 1 and the player is knocked away from the hit point. After 30 frames the Animator state should be "IdleSide", since a side dash attack leaves the player idling sideways. A player test covers the plain-dash version of the same case.